In the mount detail skill-up screen, checking an active or passive skill upgrade breaks when the coroutine is called without a skill detail. The caller expects the target's currently selected skill to be used, but the null is passed through instead. The upgrade check should always run against a real skill.

In both the active and passive upgrade coroutines, the code first merges its arguments into `target`. `target.mountDetail` and `target.activeSkill` (or `target.passiveSkill`) keep their existing values whenever the passed-in `mountDetail` or `skillDetail` is null. The mount detail is then read from `target`, so that part already gets the fallback. The skill is not: `CheckUpgradeActiveSkill` and `CheckUpgradePassiveSkill` are handed the raw `skillDetail` argument. If a caller passes null to mean "keep the current skill", the check receives null instead of the stored skill. The callback then probably never fires, or reports wrong data, and the `WaitUntil` on `skillUpgradeResult` could hang.

The fix is to pass `target.activeSkill` or `target.passiveSkill`, the already resolved value, so the skill follows the same fallback the mount detail already uses. I could instead null-guard `skillDetail` inline again, but that would duplicate the merge rule that already sits right above. A test should call each coroutine with a null skill detail and a pre-set target skill, then check that the upgrade check receives that stored skill and the coroutine completes.